Many game tests repeat the same two steps after triggering a scene change: they wait a short moment, then assert which level is loaded. This boilerplate is duplicated across the settings, menu and level tests. I want that check written once, so tests state only the commands and the scene they expect to end up in.

In the settings tests, the startup tests end by calling Run("wait 0.05") and then asserting that Application.loadedLevelName equals "SplashScene_Gamebrand". The menu and level tests use the same pattern after clicks or "call ChapterMenu" commands, sometimes with the wait folded into the same Run call. I plan a protected static helper on GameTest, RunThenIn(scene, params lines). It runs the given lines, waits 0.05 to let the frame with the scene load go by, and asserts the level name. Because the lines are params, the settings tests can call it with only the scene name, since no command comes before the wait there.

The wait and the assertion stay exactly as they are now, so test behaviour does not change. Tests that assert something different, such as a tuple that includes SaveID_Maneger.currentSaveID or a Host.Log entry, probably keep their explicit wait and should be left alone.